Two kernel tests are skipped. One saves a document as .gh and opens it again. The other wires text into a number parameter. Under Mono the round-trip cannot rebuild its objects, and text is not parsed to a Double. Both should run and pass, so saving/opening and text-to-number conversion stay covered.

Right now DocumentSavedAsGhOpensWithObjectsWiresAndValues and WiresConvertTextAndReportWhatFails carry Skip reasons that name the causes.

The first: reading a .gh file builds its objects through Instances.ComponentServer. Nothing loads that server; its getter only creates it. So extraction fails and GH_DocumentIO.Open blocks on a message box, which would hang a test run.

The second: under Mono, Type.GUID is Guid.Empty for any type without a Guid attribute. So GH_Convert's GUID-keyed converters, keyed by GH_TypeLib ids, match any value as a Double, and ToDouble of text throws instead of parsing.

The new component tests call ComponentServer.EmitObject directly, so the server is probably loaded now. The GUID-keyed lookup in GH_Convert still needs a look to confirm it no longer collapses under Mono. If both causes are dealt with, the right move here is to drop the Skip arguments and leave the test bodies alone. That way they pin down what they already assert. After a save and open, the objects, wires and values come back. Text converts to a Double, and values that cannot convert are reported instead of throwing. The risk is the message box: if opening still fails, the run stalls rather than fails.